The league criteria panel breaks when a filter has no stored bowling year and the year list holds nothing but the "All" entry. In that case the panel still tries to pick the entry after "All", which does not exist, so the criteria fail to load instead of simply leaving the year unset. It should load cleanly in this situation and leave the filter's year empty. This matters because a user whose database has no league years yet should still be able to open and use the report.

In LeagueFilterControl, when the filter has no stored year, InitializePanels checks LeagueYearComboBox.Items.Count > 0 and then sets SelectedIndex = 1. It then parses SelectedValue into _reportFilter.BowlingYear. Index 1 is meant to be the newest year, with "All" at index 0. When the list holds only "All", the count is 1, so the guard passes, but index 1 is out of range. Setting it probably throws, and the criteria panel never finishes loading.

The fix is to make the guard match the index it uses: require more than one item before choosing index 1. I also want to reword the comment so it says index 1 is the newest year after All, which explains why the bound is 1. I considered falling back to index 0 ("All") and writing 0 into the filter. But that would change the meaning from "no year" to an explicit value. Leaving BowlingYear null keeps the filter as it was.

A test should build the control with a league type list and a year list holding only a single "All" row with BowlingYear 0. It should set ShowBowlingYear true and BowlingYear null, then run InitializePanels. It should assert that no exception occurs and that BowlingYear stays null. The test has to give the control a BindingContext so the data binding in UIHelper.LoadComboBox takes effect. It also has to reach the private _reportFilter field and the private InitializePanels method through reflection. Passing null to the constructor is probably fine for this path, but I should check that.